While the Submit screen waits for an ITS token reply, the Submit button still accepts clicks. A second click restarts the token request mid-wait and can send duplicate requests or mix up which token belongs to which submission. Submit should not be clickable again until the current token wait has finished.

Right now the submit handler resets tokenRecieved and RandomTokenGen, gets a fresh OrderSequenceNo, and sends the token request from Send_ITS_Token_Req. It then spins in a loop that calls Application.DoEvents and Thread.Sleep(1). DoEvents keeps pumping the message queue, so a click on cmdSubmit during the wait re-enters the same handler. That second run resets the token state and sequence number underneath the first one and sends a second request.

I'll disable cmdSubmit just after resetting the token state and before the request goes out, then enable it again as soon as the wait loop exits. The handler is then detached and tokenRecieved is checked as before, so the button comes back whether or not a token arrived. I could use a private reentrancy flag instead, but disabling the button also tells the user something is in progress. The other hold and submit forms are getting the same treatment for their own buttons, and this keeps them consistent.

If anything between the two points can throw, the button would stay disabled, so that path still needs a look. A test should check two things: a second click during the wait sends no second token request, and the button is enabled again after the wait, both on success and when no token arrives.